A geography template (its styles, template layers, shadow and colours) cannot be overwritten from another template, and two templates cannot be compared by their content. Layers that keep their own changed copy of the standard template need both: to reset a copy from a source, and to tell whether a copy still differs from the original.

MGeoTemplate wraps a native Template and can already serialize it with BinaryWrite. It has no way to take over another template's content, and no value comparison. Reference equality says nothing about whether a differential copy still matches the standard template. The new logical-layer base class keeps an MGeoMemTemplate as a differential template and drops it when the level moves to another geography, so it probably needs these operations. For copying I'll delegate to MelraniaFile.CopyTemplate(src.Template, Template), so the native side handles styles, layers, shadow and colours. I'll throw ArgumentNullException on a null source.

For equality, walking every style and layer field by field would be fragile. Comparing the serialized bytes from MelraniaFile.TemplateBytes is simpler and covers everything that gets persisted. I'll check the lengths first, then the bytes one by one. A null argument returns false. This assumes serialization is deterministic: identical content must yield identical bytes, or the comparison gives false negatives. Tests should pin down that CopyFrom followed by ContentEquals returns true, that changing one style makes it return false, and that CopyFrom(null) throws.